Float settings in the configuration file, such as MaxSpeed, are read using the machine's regional settings. On a German system, "1.5" fails to load or means something else. The same file should load identically on every machine, with "." as the decimal separator.

ParseFloat currently calls float.TryParse with only the value, so the current thread culture decides the number format. Under de-DE the comma is the decimal separator, so "1.5" is not read as one and a half. It either fails or gets read with the dot as a group separator. The code comment even admits that acceptance depends on machine settings. A config file is shared data, not user-facing input, so it should have one fixed format.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float. That keeps leading signs, decimal points and exponents, and it leaves out thousands separators, which fits the config format. The negative check and the allowance for zero stay as they are. I also need the System.Globalization using and an updated comment. A test should switch the current thread culture to de-DE, load "MaxSpeed: 1.5", assert 1.5f, and restore the culture in a finally block.